Turning the watermark setting off in the site settings has no effect: every uploaded image is still stamped, so an upload never comes back as the file the user sent. Uploads should be marked only when the setting is on and kept byte-for-byte when it is off. The image-mark mode also needs the stored mark picture and the file server it lives on, so settings should carry that location too. Separately, nothing checks that investment offers and agency listings of a business type get static pages that actually open and show their titles.

In UploadImage, after the file lands, the page reads the site settings through WebInfoFactory.GetWebInfo and decides whether to mark the image by testing whether WI_IsWaterMark converts to a non-empty string. That column is a flag, and a stored false converts to "False", which is not empty. So the check passes for both on and off, and only a null would skip marking. That is why switching the setting off does nothing. The next check, on WI_WatermarkType, already compares the lowered string with "false", so the fix is to read WI_IsWaterMark the same way: mark only when it equals "true" after ToLower. Null or false then leave the upload alone.

GetWebInfo is currently a plain select from b_WebInfo. For the image-mark mode the uploader needs the mark picture, which is an attachment on the settings row, plus the path of the server holding it. I would join b_Attachment on the highest At_ID whose DescTabName is b_WebInfo and whose DescTabID is the row's WI_ID, then join b_Server for S_Path. Using the latest attachment means that re-uploading a mark replaces the old one without cleanup. Left joins keep the row when no picture exists, so the text mode still works. S_Path may be relative to the site root. I would combine relative paths with AppDomain.CurrentDomain.BaseDirectory, which probably matches how Server.GetDataReader resolves them, and leave rooted paths and nulls as they are. That needs System.IO. Other callers of GetWebInfo only gain columns, though anything that relies on the column layout by position still needs a look.

The existing text-mark test never set WI_IsWaterMark. It depended on the loose check. Once the check is tightened it must set WI_IsWaterMark=1 explicitly, or it tests nothing. Its twin sets WI_IsWaterMark=0 with every other mark field left populated, so only the switch changes. It uploads the white JPEG, takes the returned path from the returnValue, downloads it from the site and asserts the bytes equal the original. Byte equality is the right pin because any re-encode by the drawing code would change them even with no visible mark.

I also want coverage for static pages of investment listings. The test creates a member and a fresh i_InviteBusinessType, then adds two InviteBusinessmanInfo rows: one with IBI_Sign 7 as an offer and one with IBI_Sign 1 as an agency. It calls CreateHtmlPage with type=investment and a strWhere naming the type, and requires the reply to report the same count planned and succeeded. Then for each row, IBI_HTMLPage must start with "investment/", and fetching it must show the stored title inside an h1. Reading the title back from the table, not reusing the inserted string, keeps the check honest if the factory adjusts it. Whether the generator already handles both sign values probably still needs a look. Scoping by the new type keeps the run small and independent of other data.